Two tests in the Final_DMM test suite check the same thing in two places: that a meter's logging session has ended and its file was saved. One is the scheduled-stop test across all meters and the other is the single-meter DisConnect test. Each has its own copy of the assertions, and the copies have already drifted apart. The DisConnect test checks that the file list is enabled again and that there is exactly one entry. The schedule test checks neither. I want one shared, documented check of "session ended and saved" used by both tests, so they verify the same full set of conditions.

Right now the schedule-stop test waits until every File_details list has one item. Then, for each meter k, it reads the subitem texts of Items[0] and builds the path under Sessions\Meter<k>. The file name is the first three texts with colons in the time replaced by underscores, then the row count, then ".xml". The test asserts that the file exists and that item[3] equals the log table's row count for k. It also asserts Connect is enabled and DisConnect is not. The DisConnect test does almost the same after clicking DisConnect. It uses Single() on the list items, so a second entry fails, and it also asserts list.Enabled alongside Connect.

The problem is duplication that has already diverged. The schedule test never checks that the list is re-enabled. It also indexes Items[0], which would quietly ignore extra entries, although its WaitUntil requires exactly one item before the loop runs. A later fix to the file-name format would have to be made twice and could easily be missed in one place.

I'll write one private static helper on the test class that takes the form and the meter index and does the full check. It uses Single() on the list items, builds the same path, asserts that the file exists and that the row count matches. It asserts Connect and the list are enabled and DisConnect is not, and it returns the item texts. The DisConnect test still uses item afterwards, so returning them keeps that test working without reading the list twice. It also still needs the ListView for later checks, so it keeps fetching list itself right after calling the helper. I'm not making the helper wait for the item, because the schedule test already waits for all lists together. The DisConnect path probably saves synchronously, since the old code asserted right after the click, so no wait is needed there either. The helper goes next to the other small lookups such as Of and Log and gets a doc comment that points to Stop_Session.

The stricter checks matter most for the schedule test, which now also requires each list to be enabled after a scheduled stop. If the form leaves a list disabled on that path, the test will now fail. That is the intended tightening, but it's worth confirming the stop path re-enables the lists the same way DisConnect does. Path building keeps the `item[2].Replace(':', '_')` mapping exactly, so the expected file names do not change.

No production code changes. Both tests should keep passing, and the shared check now pins down one file per meter saved under its own MeterN folder, a row count in the name that matches the log, and Connect and the list enabled with DisConnect disabled after either kind of stop.